The themed control interfaces are referenced inconsistently across the generated page controls. This table control reaches IThemeButton and IPagination through the global namespace, other pages use a GalveTor.UI.Controls path, and some hyperlink classes are reached through page-specific namespaces. The shared control types are meant to live under GalveTor.UI. Code that still uses the old locations either fails to resolve or points at a different type than the rest of the application. The inventory on-hand table control's search button, export button and pagination accessors need to refer to the consolidated types.

Three properties on InventoryOnhandTableControl look up a control by ID with FindControlRecursively and cast it: InventoryOnhandSearchButton, InventoryOnhandExportButton and InventoryOnhandPagination. Each names its type as Global.IThemeButton or Global.IPagination, so both the return type and the CType target assume these interfaces sit at the root namespace. The shared themed interfaces are now being consolidated under GalveTor.UI. Other controls follow the same move: the EditEquipmentPage tables switch from GalveTor.UI.Controls, the customer task table switches from Global, and the hyperlink classes go to GalveTor.UI. A root-level reference is probably either unresolved or pointing at a stale duplicate.

I want the fully qualified GalveTor.UI.IThemeButton and GalveTor.UI.IPagination rather than a project-level Imports with bare names. The generated files already qualify every type inline, and a bare name could bind to some other IThemeButton that is still reachable. Keeping the same pattern also makes these files easy to check against each other. The signature change and the cast change go together. If I change only one of them, the return type and the cast target name different interfaces, which is a compile error under strict typing or an implicit conversion otherwise. The lookup IDs and the comments about casting to an interface stay the same.

Callers that hold these properties in variables typed with the old Global names need a look, and so do any other generated files that still say Global.IThemeButton. The markup controls under these IDs must implement the GalveTor.UI interfaces, or the cast throws InvalidCastException. A test should load the page and assert that each of the three properties returns a non-null instance of its GalveTor.UI interface.